When the designer loads column names for a data adapter or command, it rewrites the query to fetch a single row. That rewrite breaks on valid command text. A query whose "select" is followed by a tab or line break is missed or cut at the wrong place. Text with no "select" at all, such as a stored procedure name, gets chopped and prefixed with "SELECT TOP 1", so the schema load fails. The designer should recognise "select" as a whole word followed by any whitespace, and leave other command text untouched so it runs as written.

Right now each schema-loading path copies the command text and checks that the lowercased text does not contain "top ". It then looks up "select " (with a trailing space) in the lowercased text, and replaces everything before that point plus the keyword with "SELECT TOP 1 ", taking the substring from the found index plus 6. This file has four such paths: SqlDataAdapter, OleDbDataAdapter, SqlCommand and OleDbCommand. They all carry the same logic.

The lookup has three faults. First, it only matches a literal space after "select", so designer-generated or hand-formatted SQL with "select" followed by a line break or tab is not found where it should be. The search then either lands on a later "select " in a subquery or finds nothing. Second, when nothing is found IndexOf returns -1, and the code still calls Substring(5). That slices off the first five characters of something like a stored procedure name and glues "SELECT TOP 1 " in front, which cannot run. Third, there is no word boundary, so an identifier ending in "select" followed by a space counts as the keyword.

I will use a case-insensitive regular expression for the word "select" with a word boundary before it and one whitespace character after it, and only rewrite when it matches. Keeping the Substring(match.Index + 6) arithmetic means the whitespace character after the keyword survives, exactly as today with the space. So "select a from t" still becomes "SELECT TOP 1  a from t", and existing output for space-separated queries does not change. I also considered keeping IndexOf and only guarding against -1. That fixes the stored procedure case, but it still misses tab and newline forms and still matches inside identifiers. A hand-written scan over whitespace characters would repeat the same loop four times here and again in the other designer file. The regex states the rule in one line, and System.Text.RegularExpressions needs a using at the top.

Edge cases: with CRLF line endings, \s matches the carriage return, and both it and the line feed stay in the remaining text, which the server accepts. Because underscore is a word character, "_select " does not match, and neither does "myselect ". A "select" inside a comment or string literal ahead of the real one would still match first, as before. The "top " check in front of the rewrite is unchanged by this work. When there is no match, the command text goes to the adapter untouched, so a stored procedure name now runs in full instead of being mangled. The matching class in the other designer file has the same four-branch pattern and gets the identical fix, so both designers behave the same.

A test should pin down several things. "select a from t" must still produce "SELECT TOP 1  a from t". "SELECT\r\na FROM t" and "select\ta from t" must both be rewritten with the newline or tab kept. A bare procedure name must come back unchanged. Text containing "myselect x" but no standalone select must stay untouched. The upper-case and mixed-case forms should be checked too, and each of the four adapter and command paths should be covered.